The wall-layer material lookup in the room data helper has leftover noise in its enumeration loops. Each layer gets a redundant cast, and each pass creates an ElementIdWrapper whose result is discarded. This clutters the code and wastes work. The material-resolution behavior itself should stay as it is.

In both loops over the compound structure layers, the code takes enumerator.Current and applies "as CompoundStructureLayer". The enumerator probably already yields that type, so the cast adds nothing. If it ever failed, it would just give null, and layer.MaterialId would throw anyway. Each pass also calls ElementIdWrapper.Create(id) and throws the result away. The element lookup uses layer.MaterialId.IntOrLong(), not that wrapper. I still need to check that Create has no side effect the code relies on before I drop the call.

I'll use enumerator.Current directly and delete the dead Create call in both places, leaving the GetElement and Material check unchanged. I'm not rewriting the loop as a foreach to keep the edit small. This matches a similar cleanup in the tests, where a redundant interface cast on EmptyValidator goes away. A test should confirm that the material chosen for a wall with mixed layers stays the same, including the case in the comment where a layer without a material is skipped.